On the EtherCAT communication parameter page, changing a row's data type writes that row's unsaved setting text to the drive. Downloading a file that is not a parameter file also goes wrong. A data type change should write nothing, and a bad file should be reported as "下载失败！" with the drive untouched.

Today `WriteVarSetting` writes the edited row's setting to the drive whenever the page is not in multi-download mode. It handles a display type change separately, but a data type change takes the same path as a setting edit, so leftover `SettingValueText` such as "99" reaches the drive. The grid calls this one method for any cell, so I will remember the row's `Parameter.DataType` when `EditRow` is set. I then write only if the type still matches. A null row falls back to `default`. This is less work than giving the data type column its own handler in the view.

`Download` passes the file straight to `VarManagerAgent.Download`. For a non-parameter file that call probably throws, so no failure message is set. I will wrap the call with the `TryCatchHelper` so any failure becomes `false` with "下载失败！".

The tests should pin two things. After the data type change, address 3076 still reads 255. A plain-text "notes.json" is refused, sets the message, and leaves 3074 at 500.